Today the engine can run piping calculations (Bligh and Sellmeijer), but it has nothing for inner-slope macro stability. A location set up for the StabilityInside failure mechanism gives no stability design result. We want the engine to calculate the inner slope by Bishop, through the macro stability kernel, for the StabilityInside mechanism. It should report the Bishop model type, a safety factor, the critical slip circle with its slices, and the uplift situation behind the dike. Designers need this result as well as the piping results.

The engine's factory hands out kernel wrappers only for the piping models. For FailureMechanismSystemType.StabilityInside it returns null, so a stability input produces no StabilityDesignResults. I'm wiring in a Bishop wrapper around the macro stability kernel's C# wrapper. It builds the kernel input from the 1D profile, the surface line and the PL lines, and it searches a centre grid over the inner slope. The grid runs from the inner crest point to the inner dike toe, and from 1 m above the crest upward by the slope height, 5 by 5 centres. Tangent lines run from 0.5 m below the toe down to the aquifer top, at 5 levels. The uplift situation comes from the existing uplift determinator, using the stability uplift criterion.

I don't want to duplicate the kernel's own check of the Bishop factor here. The engine test should instead check that the engine passes on a circle from its own grid. With the test geometry, the centre X values are 20, 21.5, 23, 24.5 and 26, and the centre Z values are 5 to 9. The tangent levels are -0.5 down to -3 in steps of 0.625, so centre Z minus radius must hit one of them.

The test should also assert the Bishop model type, that a safety factor is specified within a loose plausible band of 0.3 to 5, and that the circle has slices. The Bligh test gives an uplift factor of 0.8665 behind the dike, which is below the default criterion of 1, so IsUplift must be true.